When a flower is removed from a block that rotates anticlockwise, the block switches to the clockwise-rotatable visual. Players then see the wrong rotation direction. After a removal, the block should show the visual that matches its own ERotatablity.

Right now FlowerRemoved goes through AllBlocks and activates whichever object equals ObjClockwiseRotatableBlock. It never checks the block's ERotatablity, so an anticlockwise block ends up showing the clockwise visual. The doc comment even states this as intended ("whatever this block's ERotatablity is"). That behaviour is the bug, so the comment has to change along with the code.

The smallest fix is to choose the target object inside the existing comparison: use ObjAntiClockwiseRotatableBlock when ERotatablity is AntiClockwiseRotatable, and ObjClockwiseRotatableBlock for every other value. I'm not adding a branch for each enum value, because I don't know what ObjClockwiseRotatableBlock stands for when the block has some other rotatability. Keeping clockwise as the fallback leaves those cases behaving as they do today. The rest of the loop, including how the other blocks are treated, stays as it is.

A test should remove a flower from an anticlockwise block and check that only the anticlockwise object is active. It should also check that a clockwise block still shows the clockwise object.